The shared helper types this class relies on now expose their members under different names. That covers the text buffer, the field reader passed to the settings hook, the XML document reader and the XML field reader. The base class's settings hook has also been renamed. This Level 2 addendum class, and its wrapper that handles the "Processor" setting, still call and override the old names, so the project no longer builds. The class needs to follow the new names. Reading and writing Level 2 XML, resetting, and getting or setting the processor must all behave exactly as before.

Today this file talks to its helpers through names like GetValue, Clear, Append and GetLength on TextBuffer. On FieldReader it uses IsName, IsGet and GetInt. On XmlDocumentReader it uses SetBuildDom, Parse and SelectNode, and on XmlFieldReader it uses ReadValue. The wrapper overrides ResolveValue. The neighbouring classes that share these types are being moved to S, q, f, v, g, c, y, Q, I, h, p, bN, B and an overridden ReadSetting. So this file is now out of step, and its override no longer matches anything in the base class. The names are terse and it is unclear what they stand for. I am not changing them here, only following them.

The mapping I need is mechanical, and I can check it against the other classes being updated alongside. GetValue and GetText become S, Clear becomes q, and Append becomes f. GetLength becomes v. On the field reader, IsName becomes c, IsGet becomes y, and GetInt becomes Q. On the document reader, SetBuildDom becomes p, Parse becomes g, and SelectNode becomes bN. ReadValue on XmlFieldReader becomes B. The hook itself becomes ReadSetting, and the fall-through call becomes base.ReadSetting. One trap: g means SetValue on a text buffer but Parse on the XML reader. I have to map by receiver type, not by old name.

I could add old-name shims on the helper types instead of touching every caller. But the other files in the same set are already being updated call by call. Keeping two spellings alive would invite drift, so I update this file the same way and leave every condition and return value as it is.

Behaviour must not move. The "Processor" branch still answers a get with the processor number as text. A set still goes through SetProcessor with the integer from the reader, and then returns an empty string. Any other setting name still falls through to the base hook. Reset still empties the seven text fields and puts cardType back to 0. It also sets isTaxExempt to false and processor to 0. WriteLevel2Xml still clears the buffer first and wraps the output in the VitalModuleAggregate and Level2Addendum elements. The parse path still saves and restores the processor across Reset, builds a DOM, and raises its own 592 message for each missing level. It then reads every field whatever the card type, and treats only IsTaxExempt equal to 1 as true. The empty-localSalesTax check keeps comparing the length to 0. The comments inside the hook still mention base.ResolveValue. They are now stale and worth tidying, but that does not affect behaviour.

Beyond this file, the base class's hook signature and every other subclass that overrides it need the same rename. Otherwise the overrides fail to compile. I still need to look for any remaining ResolveValue overrides across the project, and for stray calls to the old helper names.

Tests should pin down the observable contract rather than the names. A write followed by a parse should round-trip each field, the card type and the tax-exempt flag. Parsing a document without VitalModuleAggregate, and one without Level2Addendum, should each give its own 592 error. Getting "Processor" should return the number as text, and setting it to 0 or 1 should stick. A setting name other than Processor should reach the base hook. After Reset, every string getter should return empty and the processor should read back as 0.